In the KCListViewController cell-building loop, the instance created from _cellPrefab is stored in a local named cellPrefab. That looks like the serialized prefab field, so a reader can easily think the prefab asset itself gets reparented and rescaled. The local should have a name that clearly marks it as the spawned cell.

Right now the loop over _array calls Instantiate on _cellPrefab and puts the result in a local called cellPrefab. It then sets that object's parent to this.gameObject.transform, resets localScale to Vector3.one and localPosition to Vector3.zero, and calls Populate on its EnemyCell component with _array[i] and _array.Count. The behaviour is correct. The trouble is that the local and the field differ only by an underscore, so every transform line reads as if it changes the prefab. That is exactly the kind of line someone might "fix" by mistake later.

I'll rename the local to newCell and update each use inside the loop: the parent assignment, both local transform resets, and the GetComponent<EnemyCell>().Populate call. The field and the loop's behaviour stay as they are. Since this is only a rename, I don't need a new test. It's enough that the cells still come out parented, reset, and populated in the same order before RepositionCells runs.